When the branches view is refilled to show a particular branch, the whole tree is expanded, which floods large repositories with open rows, and a leftover filter can still hide the branch. Callers should instead be able to clear the view's filter so the branch shows, without opening everything.

Right now FillView takes an expandAll flag. Once the fill ends and the branch to select is selected, it calls tree.ExpandAll before afterFillAction, so every row with shown children gets opened. That is a heavy way to make one branch visible. Selecting a node already seems to open the rows above it, so the expansion adds nothing for the selected branch. What can still hide it is the view's filter. So I'll replace expandAll with clearFilter. When it is set, FillView calls mGetFilter.Clear() before the progress shows and the fill starts.

ExpandAll then has no caller, so I'll drop it, and its recursive helper, from the tree class. Every caller that passes expandAll needs a look: each must now pass whether the filter should be cleared. The tray test should stop calling ExpandAll. It should apply a filter, select a node from a different fill that names the same branch, and check that selection alone opens the parent rows, giving three rows, with "fix" shown and the selection kept.